The network message structs use opaque field names: ayo for the vehicle, ayq for the command code, ays for the race time, ayt for the flags, and ayv for the player name. This makes the sync and session code hard to read and maintain. These fields should have names that say what they hold.

Each message struct shown here has at least one field whose name gives no hint of its meaning. In 궻 the string ayo holds the selected vehicle. In 긤 the int ayq is the command code (1 ready, 2 result time, 3 game event, 4 value). In 긑 the float ays is the race time and the int ayt holds the sync flags. In 긱 the string ayv holds the player name. The doc comment on 긤 also mentions ayq, so it has to change with the field.

I'll rename the fields to vehicle, command, raceTime, flags and name. The structs are sequential and use ByValTStr, and the layout stays exactly the same, so the bytes on the wire don't change. Only the source names do. Other code uses these fields directly: RtmPlayerSync, NetworkSession's send and handle paths, and the CommonUtil and network tests. Every one of those uses has to be updated. I'll leave the other odd-looking fields alone, since they aren't part of this task. The existing round-trip and message tests should still pass unchanged apart from the new names, which shows that serialization is unaffected.